Generating the full report for the foundation punching calculation (module 106) fails when it reaches the input line with the eccentricities. The report should print the eccentricities in y and z as decimal values, so the report completes and the punching verdict can be read.

The report writer prints the eccentricity line with the format "{1,6:d} x {2,6:d}" for CurrentModule.EccentricityY and EccentricityZ. The "d" specifier only works for integer types. These properties are probably doubles, like the distributed load on the next line, which is printed with F1. If so, string.Format throws a FormatException when the report is built, and the rest of the report is never written. Casting to int would hide the fractional part of an eccentricity, so I'd rather switch both placeholders to F1. That keeps the width of 6 and matches the one-decimal style of the neighbouring lines. I'll still check the declared types of both properties to be sure.

A test should build the module 106 panel for a known slab and render it through the report system, so that this line actually runs. It should check the verdict: a shear force of 285 passes and 300 raises the 1557 warning, against the hand-calculated VRd of 292.9 kN. Rendering without an exception shows the format problem is gone.